Two small spots in this component read as sloppy. The call that fetches the data bin path ends with a stray double semicolon, and the file-path helper sets up temporary variables it never needs. Tidy both so the code reads cleanly. Behaviour must not change.

Where the tunnel and ddraw ports are set up, the line that gets binFilePath from getDataBin(gameId, false) ends in ";;". The extra semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and draws the eye when someone reads the method. GetFilePath copies ProgramConstants.GamePath into a local gamePath, joins it with name and suffix into filepath, then returns filepath. Neither local adds anything.

I remove the extra semicolon and make GetFilePath return ProgramConstants.GamePath + name + suffix in one expression. I keep the comment that GamePath must end with a separator, because that assumption still holds. I could switch to Path.Combine, but that might treat a GamePath without a trailing separator differently, which changes behaviour. That is out of scope for a tidy-up. Callers such as the spawn.ini lookup should get exactly the same strings as before, and that is what any check should confirm.